A turtle platform linked to a switch should stay frozen where it is placed until the switch fires, and then carry out its movement. Right now that does not hold: the linked turtle either starts moving early or never responds to the switch. Switch-driven platform puzzles in levels rely on this, so it needs fixing and a test to keep it fixed.

Today, when a PlatformTurtle is linked, it marks itself switchable and disables its MovementController directly through base.MovementController.enabled = false. The comment says a linked platform should stay frozen until its switch enables the movement controller. My guess is that the base PlatformObject re-enables the controller itself, for example when it becomes visible. That would let the turtle start its reposition before the switch fires. I still need to check how the base class uses forceDisableMovementController. The fix is to set that flag instead of toggling enabled by hand, so the base class owns the decision and the switch's EnableMovementController path can clear it.

The test should pin down both halves. I place a linked turtle a little under the ground ahead of the knight, so it is in view, with a Reposition movement of 3 units up over 0.5 seconds. After 60 frames its y must be unchanged. Then I invoke a RalroRoEvent with the turtle as Receiver and EnableMovementController as the method. After another 60 frames it must sit 3 units higher, within two decimals, and the scene must log no errors.